For a certificate user on PROD who has no PROD token, the main form shows the wrong auth state. The token box holds placeholder text, and that text is treated as a real token. This triggers token logins, and the token-check timer never falls back to certificate login. Placeholder text must count as "no token", and the profile's certificate must load for the active environment.

In the token-check timer, both branches decide whether to call AutoAuthenticateOnStartup from whether txtToken.Text is non-empty after trimming, and the no-valid-session branch also checks that the session token is not valid. When no token is stored for the environment, the box probably shows placeholder text. That text passes the emptiness check, so the timer tries a token login with the placeholder instead of letting the certificate re-auth path run. I'll add the existing IsTokenPlaceholder check next to the emptiness check in both the refresh-failed branch and the no-valid-session branch. The test login and auto-auth routines need the same guard. I'm keeping this as an extra condition rather than clearing the text, so the UI prompt stays.

Auth settings are also per environment. After m_PrevEnvIndex is updated in the environment-switch path, even when that path errors, I call LoadAuthSettings so the certificate matches the new environment. LoadAuthSettings should reset _selectedCert first, so a stale certificate is not left behind. The test should load the PROD certificate and check that "Tryb KSeF" stays ticked. It should also confirm that an expiring session that cannot be refreshed reaches CertReAuthCallback.